Only sashes can be marked hidden today (the sash hidden on a single track: not drawn, no material). Other drawing elements need the same ability. Order colour should also be applied to any element the same way, so callers need not know they hold a sash.

Right now the sash class carries its own `IsHidden` as `ProtoMember(44)`. Its colouring goes only through the sash's virtual `CalcColor`, which takes the outer colour when `IsOut` and the inner colour otherwise. I am moving the hidden flag up to `DrawObjectBase`, tagged `ProtoMember(1)`. Then drawing and material code can test it on any element. Those readers, and how the saved data maps tag 44 against tag 1 through any protobuf inheritance setup, still need a look. A file saved with a hidden sash should probably load as hidden. I also need to check that tag 1 does not collide with another member on that base.

For colour, I want a common virtual entry on `ClosedObjectLite` that does nothing by default, because elements without their own bars have nothing to colour. The sash overrides it and just forwards to `CalcColor`. I keep `CalcColor` virtual so sash subclasses that override it keep working. I don't make the base call `CalcColor`, since that method only belongs to sashes.

Tests should pin down three things. A hidden sash must keep its flag after a save and reload. Colouring a sash through the base entry must give the outer colour when it opens outward and the inner colour otherwise. Elements without bars must stay unchanged.